The ONVIF unit driver's event handling still refers to entity and event kinds by old names, such as EVENT, VIDEOSOURCECONFIGURATION, DIGITALINPUT, SIGNALLOST and MOTIONDETECTED. These do not match the shared EntityType and EventType definitions in UnitDriverCommon that the other drivers are moving to. The ONVIF driver should report input-pin, motion, signal-lost, tampering, face, audio-alarm and analytics events under the same shared kinds that Sunapi and the other drivers use. The events should be attached to the matching capability entity. A consumer should then see one consistent event vocabulary, whichever driver a camera uses.

Today each ONVIF event handler first finds the capability entity the event belongs to, then builds an OnEvent for that entity's Guid and sends it through m_driverCallbacks.SendBackEvent. The lookup works one of two ways. When the source is a token, it scans Caps.GetSubEntityCapsList and matches on an internal parameter such as VIDEOSOURCETOKEN_CUSTOM or AUDIOSOURCECONFIGURATIONTOKEN_CUSTOM. Otherwise it calls Caps.GetSubEntityCaps with an index. In both paths the entity kinds are EVENT, VIDEOSOURCECONFIGURATION and AUDIOSOURCECONFIGURATION, and the event kinds are spelled in all caps: DIGITALINPUT, MOTIONDETECTED, SIGNALLOST, CAMERATAMPERING, FACEDETECTION, AUDIOALARM, LINECROSSED, OBJECTENTERED, OBJECTEXITED.

The shared enums now in UnitDriverCommon have none of those entity names. Most of those event names are not there either. Input pins are InputPin. Video-bound things hang off VideoEncoder, and audio inputs are AudioEncoder. The events are AlarmInputPinChanged, MotionDetected, VideoEncoderSignalChanged, CameraTampering, FaceDetection, AudioAlarm, LineCrossing, ObjectEntered and ObjectExited. The Sunapi driver is being moved onto exactly these names, for example AudioEncoder for its audio channel, InputPin for alarm inputs, and ObjectEntered and ObjectExited for field entering and exiting. ONVIF has to follow, or it won't compile against the shared enum and will describe the same physical event differently from other drivers.

I could instead add the old spellings to the shared enum as extra members. But the enum comment says the values are written by name into message XML and the *UnitConfiguration.xml files, and that members are never renamed, only appended. Adding duplicate members for the same concept would put two names for one event on the wire, and consumers would have to handle both. Mapping the ONVIF code onto the canonical members is the cleaner choice.

Some members keep their upper-case spelling in the shared enum: CAMERAOBJECTLEFT, CAMERAOBJECTREMOVED, OBJECTAPPEARDISAPPEAR, INTRUSIONDETECTED and LOITERING. The references to them stay as they are. I only change the entity lookups in the object-left and object-removed handlers. The behaviour around the lookup stays the same. An input pin in the Unkown state still returns before any event is built. A missing entity still produces no event. Motion still sets EVENTMOTIONSTATE. Signal lost still sets EVENT_STATE_CUSTOM to "lost" or the opposite. A non-blank tampering reason is still attached.

The real risk is quiet. If the ONVIF capability builder doesn't register its entities as InputPin, VideoEncoder and AudioEncoder, every lookup returns null and events vanish with no error. The same applies if those entities keep different indexes or lose the VIDEOSOURCETOKEN_CUSTOM and AUDIOSOURCECONFIGURATIONTOKEN_CUSTOM internal params. The token lambdas still read those params, so they must still be set on the entities under the new types. I need to check the caps construction code, and the unit configuration XML, since it stores entity types by name. For input pins I also need to confirm that the token match still finds the right parameter on InputPin entities. There is a separate question: several video streams may map to one video source, so the first VideoEncoder with a matching token is what FirstOrDefault returns. That is probably how it already behaved.

A test should build a Caps tree with a VideoEncoder carrying a known VIDEOSOURCETOKEN_CUSTOM, an AudioEncoder with an audio token and an InputPin. It should then feed each event info in both its token form and its index form. It should check that SendBackEvent gets the expected EventType and the matching entity's Guid. Input pin Open and Closed should each produce AlarmInputPinChanged. Unkown should produce nothing. A stream with no matching entity should produce nothing. The motion and signal-lost parameters should keep their values.